The expression evaluator's random-distribution instructions (Erlang, triangular, PERT, Johnson SB and Johnson SU) no longer build, because the sampling methods they call on the random stream returned by GetRSByID now go by different names. Models that use these functions in expressions can't run. Each instruction should draw from the same distribution as before, with the same parameters in the same order and the same error reporting through outputMessage, so existing models give the same results per seed.

Each instruction class here follows one pattern. It computes indexToInsert from stackPosition: minus 2 for Erlang, minus 3 for Triangular and PERT, minus 4 for the two Johnson distributions. It casts the consecutive stack slots to double and passes them, with outputMessage, to a named sampling method on activeReplication.GetRandomStreams().GetRSByID(intParameter). The result overwrites the first slot. Any SystemException is caught and handled in the catch block. The only broken part is the method name at each call site. The stack arithmetic, the casts and the exception handling are all fine.

The random stream type's sampling members now carry short, unclear names. As far as I can tell, Erlang maps to C, Triangular to a, PERT to B, JohnsonSB to A and JohnsonSU to a. I need to confirm each pairing against the stream class itself rather than trust the ordering. A wrong pairing would still compile if the arity matches, and it would silently sample the wrong distribution.

The awkward case is that Triangular and JohnsonSU both resolve to a. They differ only in arity: three doubles plus the message for Triangular, four doubles plus the message for JohnsonSU. Overload resolution should pick the right one, but I need to check the stream class for other overloads of a that could make these calls ambiguous or bind elsewhere. Examples would be another three- or four-double signature, or one taking optional parameters. The same check applies to A versus a for the four-argument Johnson pair. Case matters here, and a typo between them would still compile.

I'll update only the method names at the call sites. I won't add wrapper methods with the old descriptive names on the stream type, because that type's surface is defined elsewhere and probably changed in the other files. Keeping the instructions thin avoids a second layer to maintain. Other callers of these distributions elsewhere in the project probably need the same update, and I still need to search for them.

A test should fix a seed, then evaluate each of the five functions through the expression evaluator with known parameters. It should compare the output against direct calls to the intended stream method with the same seed. That pins down both the name mapping and the overload choice, especially distinguishing triangular from JohnsonSU and JohnsonSB from JohnsonSU. I'd also check that the value lands at the expected stack slot for each arity. Invalid parameters should still go through the same catch path and report through outputMessage.